Random matching for party play does not produce a working party today. When the hero taps the random-match button on the party prepare screen, the party server should register the player for that stage, put them in a group with a second player who registers for the same stage, and let each side receive the other's info. At the moment the two players never end up together, so the prepare screen never shows a partner. I want random matching to bring two players into one party, with the partner's name shown on the prepare screen. This is how players find each other for multiplayer stages.

Today the hero's flow runs from the village dungeon button to the world map, then picks stage 611010001 and the multi button, and reaches the party prepare screen with its _btnRandom button. Tapping that button should make the client register on the party server for the stage. The server side needs to collect registrations for the same stage, form a group, and reply to each registrant with NotifyRegisterInfoComplete carrying the group's HostID. After that the peers exchange HeroCompleteRegisterInfo and SystemInfo over the C2C channel so each one learns who the other is. Somewhere in this chain the match fails, so the other player never shows up on the prepare screen. I need to trace the server's handling of RequestRegisterInfo and its group creation, and the client's handling of the relayed C2C messages, to find where it breaks. Part of that work is in other files.

I want to test this end to end rather than unit-test the matching code, because the failure could sit at any step: registration, grouping, notification, or the info exchange. For the second player I will use a plain NetClient inside the test process. It attaches the same generated HSPartyC2S, HSPartyS2C and HSPartyC2C proxies and stubs the game uses. I prefer this to a second Unity client because it runs only the protocol and keeps the test small. The test boots the server with two characters, Aria for "testuser" and Brann for "other". It also adds Brann's Seq to server.State.PartyAskers, which I expect the server checks before it accepts a party registration from a character.

The fake client's handlers form a small state machine. On join it calls RequestRegisterInfo with Brann's seq, level, class code and the same stage id. When NotifyRegisterInfoComplete arrives it stores the group and sends HeroCompleteRegisterInfo to that group. When a SystemInfo arrives that is not itself a response, it answers with its own P2PUserInfo, built from Brann's CharacterInfo and flagged as a response. I clone ReliableSend and turn off loopback so the fake client does not receive its own group messages. The client connects to GameServer.Settings.Host on the relay port.

The order of events matters. The hero taps random before the fake client connects, so the server has to hold the first registration until a second one arrives for the same stage. The test exercises that waiting path, not just two registrations that land at the same moment. The fake client gets no update calls from the engine, so the wait loop must call client.FrameMove() on each step or its handlers never fire. The client also has to be disposed in a finally block, so a failed assert does not leave a live connection behind for the next test. EngineLoop.Reset() runs afterwards, as in the existing stage test.

For the assertions I read the partner's name from UIStagePrepare. Its _otherCharacter field is private and holds a _txtName SpriteText, so I reach it through reflection and treat any null along the way as an empty string. The name text may carry a prefix such as a level, so I check EndsWith("Brann") instead of equality. The wait gives up after 20, as the stage-clear wait does. I also assert that PartyNetManager's _CompleteHeroRegisterInfo is true, which shows the hero side got the partner's HeroCompleteRegisterInfo.

The test therefore pins down three things. The server groups two registrations for one stage. Each side's info crosses over to the other. The prepare screen shows the partner's name.